The registry helpers in KalenderConnectorLibrary open keys under HKEY_LOCAL_MACHINE and never release them. Every call that creates the default key, checks whether a key or value exists, or reads a value leaves a registry handle open until the garbage collector gets to it. In a process that checks and reads settings often, these handles pile up, and the key stays held longer than it needs to be. Each of these operations should release its key handle as soon as it is done. What the operations return should not change.

Right now the helpers get a RegistryKey from Registry.LocalMachine and just drop it. The constructor-side check calls CreateSubKey on DefaultRegPath and discards the return value. SubKeyExists and KeyExists call OpenSubKey and return a boolean built from the key. The read helper calls CreateSubKey with ReadWriteSubTree and returns GetValue. A RegistryKey wraps a native handle, so each of these calls leaks a handle until finalization. The doc comment on SubKeyExists even says the handle is not disposed.

I'll wrap each opened key in a using block and return from inside it. The value is computed before Dispose runs, so the results stay the same. In the create-only case nothing reads the key, so calling Dispose directly on the result of CreateSubKey is simplest. I'm keeping OpenSubKey for the existence checks and CreateSubKey for the read, because the read is documented to create the key if it is missing, and I don't want to change that now.

Null keys need care. OpenSubKey returns null when the key is absent, and a using block tolerates a null resource, so the existence checks still return false without throwing. GetValue returns an object that does not depend on the key staying open, so returning it after disposal is fine. WriteSubkeyValue probably has the same problem and still needs a look. I'll also fix the SubKeyExists comment so it describes the new behaviour. A test should confirm that the existence checks return false for a missing key and true for a present one, and that repeated reads return the stored settings unchanged.